The spirit levels, 40 to 43, cannot really be played in the in-process harness. The left game panel's spirit bonus indicator gets only its progress bar. It has no spirit, no slots and no spirits config. None of the air, fire, stone or water spirit prefabs that the game asks for by name exist. So destroyed bonuses cannot be seen charging a spirit, and tapping a full spirit cannot set it off. We want these levels to behave as in the game: bonuses charge the spirit, and a tap when it is full makes it strike, or for water, recolour pieces. That way this mechanic can be tested.

Today the panel builder makes a "SpiritBonusIndicator" object and adds a SpiritBonusIndicator component with one field, progressBar. The prefab registration block covers level goals and pieces but no spirits. Levels 40 to 43 each carry one spirit that destroyed bonuses are meant to charge. When the game tries to place or load that spirit, it probably finds nothing. The indicator has no template to copy, no transforms to put copies in and no SpiritsConfig to read thresholds from. So the spirit part of those levels is dead weight.

I need two things. The first is the four spirit prefabs, registered under "Spirits/AirSpirit", "Spirits/FireSpirit", "Spirits/StoneSpirit" and "Spirits/WaterSpirit". The second is an indicator wired the way the game expects. The spirits all share one shape: a SkeletonAnimation on the Spirit.asset skeleton and an AnimationBetweenLevels.TriggerSystem, plus the concrete Spirit subclass with its DamageEffect and CellCount. Writing that four times, plus once more for the indicator's template, would be noisy, so I want one generic helper parameterised on the spirit type, name, damage asset path and cell count. Its triggers are the states Start, Awake, Exit and Empty. Each is keyed by its lowercase name and plays the animation named with a leading dash. Awake is the one flagged true, probably the state the spirit rests in. Air uses CrossDamage, fire and stone use AreaDamage, and all three strike 3 cells. Water gets a null damage effect, because it turns pieces blue rather than striking them. So the helper must accept a null path and not try to load it.

Fire is the odd one. It throws a fireball along the cells it hits, so it needs a child "Fireball" with a sprite and a RouteMovementLogic driven by RouteMovementConfig. The fireball starts inactive, so it only shows up when thrown, and it gets assigned to fire.fireball. That deserves its own small builder rather than a flag on the shared helper.

For the indicator, I build a "Spirits" node under it. Into that node go a template spirit, made with the same helper as an AirSpirit with no damage and 0 cells, and four slot nodes beside it. The indicator then gets defSceneSpirit, transforms, spiritsConfig and particleId set to 1. What particleId selects still needs a look in the indicator's code. The template also needs its own back-reference to the indicator. Presumably the real spirits take the template's place and the template goes away once they are made, so its type and stats should not matter. That is worth a comment, since an AirSpirit template looks misleading otherwise.

Outside this file, the scene dump has to report the indicator's state. SpiritBonusIndicator therefore prints " charge=" with CurrentCount, and that case must come before the broader cases it might otherwise fall into. The test setup for loading a level by index also points UserDataConfig at the player's id, which the spirit path probably relies on.

The test should be a theory over levels 40 to 43. A tap on the spirit before it is full must leave the board unchanged and the score at 0. Swiping a line bonus, so that two bonuses are destroyed, must show charge=2. A second tap must bring the charge back to 0. Air, fire and stone must raise the score. Water must change the board instead.